When a batch of XML files is imported with an XSLT configured, the stylesheet is reloaded and recompiled for every file. That makes large batches needlessly slow. The stylesheet should be compiled once per run and reused for each file, with the output unchanged.

At present the import loop loads each file into an XmlDocument. If Settings.Xslt is non-empty, it calls Transform, and every time Transform runs it creates a new XslCompiledTransform and calls Load on Settings.Xslt. Compiling a stylesheet is the expensive part, and it does not depend on the document at all. The cost grows with the number of files even though the stylesheet never changes. XslCompiledTransform can be reused across transforms, so I will build it once before the loop, only when Settings.Xslt is set, and pass it in. The per-file check then becomes whether that instance is non-null.

Once Transform takes the transform as a parameter it no longer touches instance state in the part I'm changing, so I can make it static. Whether the rest of its body uses Settings still needs a look. The XsltArgumentList and the extensions from IExtensionProvider stay per call, because they are cheap and may bind to the importer. One edge case is that a bad stylesheet now throws before any file is processed instead of at the first file. It also now throws when the file list is empty. This happens after session.Open, as the per-file load did before. A test should check that a multi-file import with an XSLT produces the same output as before. It should also check that with no XSLT set, documents pass through untransformed.